On desktop, the save screen cannot take a name. TextInput only handles Android's on-screen keyboard, so on other platforms typing does nothing and a new save can never be named or confirmed. Desktop players should be able to type a save name, edit it, and press Return to save.

Right now TextInput does all its work inside the Android branch. It reads the TouchScreenKeyboard and closes it once the player is done. On any other platform the method does nothing, as its doc comment says, so newSaveName never changes and AddNewSave is never reached. The plan is an else branch that walks Input.inputString for each frame. A backspace trims the last character if there is one. A newline or carriage return calls AddNewSave, but only when the name is not empty. Any other character is appended while the name is shorter than saveNameMaxLength.

I am reading the raw typed characters rather than opening some desktop text field. That keeps newSaveName as the single source of truth that the Android path also feeds, so the draw and save code can stay as they are. The test host's "type" command also has to set Input.inputString to the text plus "\n". Then a desktop test can check two things: the box draws "Porch", and the save file holds Name="Porch".